The flasher commands cannot report which custom options they actually apply, so anything that wants to show or check a command's options has nothing to ask. Each command that takes custom options should be able to list the option switches it uses.

This command already takes a CustomOptionsUserConfiguration in Init and has factories for development switches and module info, plus a file decryptor. Nothing on it tells a caller which options it honours. The override I am adding implies a virtual GetCustomOptions on the base command class. That base member probably returns an empty list by default, and it still needs a look or a matching change elsewhere.

I could keep a hand-written list of option names here. I would rather reflect over CustomOptionsUserConfiguration and take the names of its public bool properties. That way, when someone adds a new switch to the model, the list follows without a second edit. The catch is that any non-bool property is left out, even if it is a real option. That fits the wording "switches" but is worth noting.

A test should assert that the returned names match the model's bool properties exactly, in name and count, and that the result is not empty.